XAML pages cannot yet choose a value by screen size inline, writing something like {vc:OnSize Tiny=.., Small=.., Medium=.., Large=..}. Today the size-dependent values only work as the generic OnSize<T>. Pages need the same small/medium/large tuning directly in XAML attributes and in style setters, converted to whatever type the property expects.

OnSize<T> already knows how to choose one of the Tiny, Small, Medium or Large values. It compares the page height, or the display height divided by density when there is no main page, through GetValueForPageHeight. It is a generic type, though, which is awkward to use from XAML. I am adding a non-generic IMarkupExtension. It keeps all four values as strings and reuses OnSize<string>.GetValueForPageHeight, so the selection logic stays in one place and is not duplicated.

Because the values arrive as strings, they have to be converted. I get IProvideValueTarget from the service provider. When the target object is a Setter, the property to use is the setter's Property, not TargetProperty, which would point at Setter.Value. Otherwise I take TargetProperty as a BindableProperty. If there is no property, or it returns a string, I hand back the raw value. Anything else goes through TypeDescriptor.GetConverter(ReturnType).ConvertFromInvariantString, so invariant-culture doubles and enums parse correctly. Tests should cover a double property, a Setter on an enum property, and a string property. They should also check what happens when the selected size's value is unset, since conversion of a null value probably fails.